The typed `DatabaseDataSet` no longer builds. It is split across several partial files, and some of them repeat the same class-level attributes. One of them also still sits in a different namespace from `ez`. The `StateListRow` part is incomplete: its `Islocation_zipNull` check refers to a table reference the row never sets up. Callers also have no strongly typed way to read or write a state-list row's state and zip, or to test and clear a null state. The dataset should compile again and be usable from the new tests.

Right now this partial declaration of `DatabaseDataSet` carries `DesignerCategoryAttribute`, `XmlSchemaProviderAttribute` and `XmlRootAttribute`, and other partial files repeat the same three. C# merges attributes across partial declarations, and these attributes probably don't allow duplicates, so the class fails to compile. I'll drop them here and in the other partials. I still need to confirm that exactly one declaration keeps them; otherwise the schema provider hook for XML serialization would be lost. The partial still declared as `dalralia` has to move into `ez` so it joins the same class.

`StateListRow` currently holds only `Islocation_zipNull`, which uses `this.tableStateList.location_zipColumn`. That field doesn't exist, and there is no constructor to set it. I'll give the row the same shape the other typed rows follow:
- a `tableStateList` field;
- an internal constructor taking a `DataRowBuilder` that casts `this.Table` to `StateListDataTable`;
- `location_state` and `location_zip` properties;
- `Islocation_stateNull` and `Setlocation_stateNull`.

The getters catch `InvalidCastException` and rethrow `StrongTypingException` naming the column and table. I could read by column name through the indexer instead, but that would break from how every other row in the dataset behaves. The table's row factory probably calls this internal constructor, so I need to check that the signatures match.

Tests should cover a full round trip:
- Add a `StateList` row and read back state and zip.
- Call `Setlocation_stateNull` and check that `Islocation_stateNull` turns true.
- Check that reading `location_state` afterwards throws `StrongTypingException`.
- Check that the zip null check still works through the new field.

A build that succeeds with the new `Inspections` and `SyncInspections` tests also confirms the attribute and namespace cleanup.